Loading video-on-demand entries leaves database handles open. After the VOD list or a single entry is read, the process can keep a descriptor on the capture database file, and each load may leave more behind. Every read should release its handles, including when a row fails to parse partway through, so repeated loads neither pile up open files nor keep the database busy.

Right now `VOD.Load` builds a command from the oid and calls `ExecuteReader`, then closes the reader with `dataReader.Close()` only after the row is read. If a `GetString` throws on a null column, the catch logs the error and the reader is never closed. The command is never disposed either. `LoadAll` is worse: it runs its reader in a loop and, on a failure partway, returns the rows read so far, with nothing tidying up after it. As I understand the provider, a connection freed while its reader is still open keeps its file open, so the connection cleanup probably does not help. My fix is to put both the command and the reader under `using` in both methods, so they are disposed on every path, including the exception path. The behaviour stays the same: null when no row matches, partial results on a failure, and an empty description when that column is null. A `Close` added to the catch block would also cover the error path, but `using` is simpler and also disposes the command.

To test this I count the process's descriptors whose `/proc/self/fd` target begins with the path of `capture.db3`. I resolve each link with `readlink` from libc, and the prefix match also catches any side files next to the database. In `VODEntriesAreReplacedPerSourceAndLoaded` I take that count, call `LoadAll`, and assert the count does not rise. I compare with `<=` rather than exact equality because other handles may close in the meantime. The check only works on Linux.